Two problems in the client form. First, saving a client whose NIF is a NIE (starting with X, Y or Z) stores it with that leading letter replaced by a digit, so the saved document number is wrong. The letter swap should only be used for validating the number; the saved value must keep the NIE exactly as typed. Second, filtering the client grid by tariff does not work, while the other filter fields do. Both need fixing so saved data is correct and the tariff filter behaves like the rest.

Check_CIF takes cCIF ByRef, and its own summary warns that any rewrite inside reaches ValidarNIF's caller. During validation the function turns a NIE's leading X, Y or Z into its digit so the check can run. Because the parameter is a reference, that rewritten string flows back through ValidarNIF to whatever is saved, so a NIE loses its letter. The simplest fix is to make cCIF ByVal. The function can still work on its local copy, and callers keep the original text. I prefer this over copying the value at each call site or restoring the letter afterwards, since the side effect is never wanted. I also rewrite the summary so the next reader sees why the parameter is ByVal. I should check that no caller relies on getting the rewritten value back. ValidarNIF probably only uses the Boolean result, but that needs a look. Plain CIFs and DNIs are probably not rewritten, so they should behave as before.

The tariff filter sets AutoFilterValue on the column named "Grupos_Tarifas.Valor" in two places: when the filter is applied from getTarifa.Text and when it is cleared. The grid column is probably bound as "Grupos_Tarifa.Valor", singular, so the lookup misses. That breaks the tariff filter while the neighbouring columns work. I fix the name in both places together so applying and clearing stay consistent. I still need to confirm the exact column name in the grid definition.

Tests should show that a NIE such as one starting with Y validates and is saved with its Y intact, and that valid and invalid CIFs give the same result as now. Applying and clearing a tariff filter should also run without error and actually filter the rows.